The config-path discovery in ManagerForm routes every directory through a local helper that only forwards to AddCandidate and adds nothing of its own. That extra layer makes the candidate search order harder to follow. Simplify it so that the search behaves exactly as it does today.

In the config discovery routine, the local function AddConfigCandidates takes a directory and does nothing except call AddCandidate with it. Its name suggests it might expand one directory into several config file candidates, but it doesn't. Three call sites use it: the hard-coded D:\ZenriZa-HyperV-Agent install directory, the directory of the executable taken from the service image path, and the directory of each running process's MainModule. The environment variable and the current text box value already call AddCandidate directly. The two names make a reader look for a difference that isn't there.

I'll delete the local function and call AddCandidate at those three sites. The insertion order, which the comment says is the search priority, stays exactly the same. Null directories from Path.GetDirectoryName were passed straight through before and still are, so AddCandidate's own handling of null or blank input covers them as it did. The surrounding try/catch blocks stay untouched. A test should confirm that the candidate list and its order are identical for a service path and a process path, and that a null directory is still skipped without throwing.